For Tanita BF350 results, the basal metabolic rate saved in kcal comes out far too high. The scale reports the value in kJ, and the stored number is larger than the raw reading instead of smaller. It should be correct kcal so that stored results are trustworthy.

The BF350 parser reads the field indexed by BF350ResultParam.BasalMetabolicRatekJ with ParseSaveInt. It multiplies that value by 4.1868, casts it to int and stores it in result.BasalMetabolicRateKCal. The comment even says the factor is applied as written although the field is in kJ. One kcal is 4.1868 kJ, so going from kJ to kcal means dividing, and the current code inflates the value by about 4.19² over the right figure. The fix is to divide by the same factor and replace the comment with one that says plainly the scale reports kJ and dividing gives kcal. I keep the int cast, so the result still truncates toward zero.

If parsing fails, ParseSaveInt may return a sentinel. I should check what it returns. Dividing a negative sentinel like -1 would truncate to 0, which could hide a missing value. That needs a look before I settle it. The other Tanita parsers are getting four-digit year fixes alongside this. Those are separate from this conversion, but any other place that converts this field may need the same check. A test should feed a known kJ reading and assert the truncated quotient, for example that 4.1868 times N kJ gives N kcal.